The existing-plate format check lets bad plate numbers through. A plate only has to contain a valid pattern somewhere inside it, so values with extra leading or trailing characters, such as a valid plate with a letter stuck on the front or end, are accepted for trailer (TR), bus (BS) and other body types. The check should reject anything that is not exactly a valid plate, so that the IRPVEH118 error is shown and malformed plate numbers are not saved.

The plate validation picks `zeroLength` from the input length: 5 if `plateNbr` is longer than 6, otherwise 4. It then runs `Regex.IsMatch` with an alternation of digits followed by a two-letter suffix, or a two-letter prefix followed by digits. For TR the letters must start with P, and for BS with B. The patterns are not anchored, and `IsMatch` succeeds on any matching substring. So "X12345PA", "12345PAZ" or any 8-character value that holds a 5-digit run plus letters all pass, and IRPVEH118 is never raised for them.

The fix is to require the whole string to match. I anchor each pattern with `^` and `$` and wrap the existing alternation in an outer group. Without that group, the anchors would bind only to the first and last alternatives and each side would still be partly unanchored. I could instead put the anchors inside each alternative, or check that the match length equals the input length. A single outer group keeps the three patterns parallel and changes the least. Once anchored, the length-based `zeroLength` works as intended: only 6-character values (4 digits) or 7-character values (5 digits) can pass, and longer inputs fail. One thing to keep in mind: .NET's `$` also matches before a final newline, so a plate ending in "\n" would still pass. That is probably acceptable if input is trimmed upstream, but it is worth checking.

Only the three pattern strings change. The error messages and the branch structure stay the same. Tests should confirm that "1234PA", "PA12345", "1234BA" and "AB1234" are accepted for their body types. They should also confirm that the same values with an extra leading or trailing character are rejected, along with 8-character inputs.